In trial mode the remote catalogue shows a single row of five icons, but pressing Up or Down still steps by a row and scrolls as if more rows existed. The highlight leaves the visible icons and may cause an exception. In trial, Up and Down should keep the current icon, or highlight the first if none is.

In `RemoteCatalogue`, Up subtracts 5 from `Index` and decrements `nn` when `Index >= 5`. From the top row it otherwise wraps to the same column in the bottom row. Down sets `Index` to 0 when nothing is highlighted and otherwise adds 5 and increments `nn`. Both assume a multi-row grid. In trial there is only one row of five, so these steps point at icons that aren't there and change the scroll position. That probably explains the exception the viewer test now guards against.

The smallest fix is to treat the trial row as wrapping onto itself. In trial, Up leaves `Index` alone except that -1 becomes 0, and Down keeps its existing -1 to 0 case but skips the add-and-scroll. I'm gating on `Viewer.isTrial` rather than changing the wrap arithmetic, because the full catalogue still needs the wrap, and the wrap code probably also works out the bottom row and scroll. The test should press Down, Down, Up, Right and select in trial. It should expect the second icon's name sound (walrus) and no exception in the output.